Forms that use the EnterBySearch control assign properties it does not have, such as DefaultValue, FilterString, MTitle, TitleWidth and several margin and left-offset values, mostly in designer code. Those forms therefore fail to build. The control should accept these assignments so the forms compile and open again without editing each one.

EnterBySearch derives from ObdavoTextBox and has fields like _AutoSave and _SecurityLevel. Several forms set members on it that neither it nor, probably, its base declares: DefaultValue, FilterString, IsNeededMessage, MTitle, MarginLeft, MarginRight, MyLeft, SplitterDistance, TextBoxLeft and TitleWidth. These assignments sit mostly in designer code. Rewriting every form is costly, and the designer would likely reintroduce the assignments, so I'll add the missing members to the control. Sibling controls such as EnterComboData, EnterDateData and XtrNumeric are getting the same treatment.

Where a name clearly means the editor width or the caption, the sibling controls forward it to an existing member, for example TextWidth to TextEditorWidth. None of the names here obviously maps that way, so I'll make them all plain auto-properties. That means they hold values and change no behaviour. I still need to check that none of them collides with a member already on ObdavoTextBox, since that would hide it. A build of the affected forms is the real test.